Unlocking a production line sometimes breaks its timer. The new timer's id depends on how many buffs exist at that moment, so it can match the id of another line's timer or of a running boost. Each line needs its own timer that nothing else can take over.

When a line is unlocked, UiGameBegin makes a BufItem with BufId set to bufConfig.Count + 1. That count changes as boosts start and end, and AutoIE removes a boost once its time runs out. So a later unlock can get an id that is already in use. For example, two lines and one boost give the next line id 4. Once the boost ends the count falls back, and the next unlock can land on an id a line timer already holds. That entry is either clobbered or the add fails, depending on how bufConfig stores buffs, which I still need to check.

I will use the line's own id, CurCarQuantitativeItem.id, as its timer id. This matches UiGuide.LockClick, which gives line 1 timer 1. I chose this over searching for the next free number because the id then stays the same for a given line. I still need to confirm that no line id can equal a boost key such as 555, and look at how saves made with the old count-based ids behave. A test should unlock lines while a boost is active and after it ends, and check that each timer's BufId equals its BuildId with no collisions.